When the player moves from the title screen to the home screen, nothing builds that scene, so the home screen has no UI root, no place for its 3D map, and no scene controller. The home scene should be assembled the same way the title scene already is.

Right now the scene table only knows how to build "Title". Its builder creates the scene object inactive, attaches SceneTitle, hands it the "Scene/InfoBar" placeholder through INFO_BAR, and then activates it. Probably nothing else registers "Home", so a request for that scene finds no builder. The fix is to register "Home" next to "Title" with a builder that follows the same pattern. That builder needs a UI root named "UI_Home", a "Map" child under the "Home_3DMap" root where the map is attached, and a SceneHome object whose INFO_BAR is set before it wakes.

Keeping the object inactive while I set INFO_BAR matters, because SceneHome's Awake or OnEnable probably reads that field. I still need to check that SceneHome exposes INFO_BAR and that SceneTable.Root creates "Home_3DMap" when it does not exist yet. A test should load "Home" and confirm that UI_Home, Home_3DMap/Map and an active SceneHome exist, and that SceneHome's INFO_BAR is not null.